The TagManager packs tags into a 32-bit mask. Global tags take bits 0–15, local tags take bits 16–23 and language codes take bits 24–31. These boundaries are written as bare numbers such as 15, 16, 23 and 24, and they repeat across the constructor, the registration methods, the language-code shift and the tag-to-string conversion. A reader cannot easily tell what each number means. Moving a boundary would also mean finding every copy by hand. The layout should be stated once, by name, and used the same way everywhere. Behaviour should stay exactly as it is.

Today the bit layout of the tag mask exists only as literals spread across the class. The constructor builds LocalTagsBitMask from bits 16 through 23, GlobalTagsBitMask from 0 through 15, and LangCodeBitMask from 24 through 31. The global registration rejects a new tag once m_GlobalTagBit exceeds 15. The language-code registration shifts by 24 and masks. RegisterLocalTagsSet starts nextWeight at 16 and stops past 23. The string conversion shifts the local bits down by 16. These numbers depend on each other, but nothing in the code ties them together. A change to one field's range in one place would silently break the others.

I want six named constants, a start and an end for each of the three fields, and I'll substitute them at every site. Other approaches are possible, such as storing the masks as precomputed hex constants or deriving the ends from widths. The constructor loops already read naturally as start-to-end, though, and the checks compare against an inclusive end, so start/end pairs line up with the existing comparisons one-for-one. The constants have to be integral compile-time values that convert implicitly to byte, since nextWeight is a byte initialised from LOCAL_TAG_START. That is probably easiest as const byte, or as const int with a value in byte range.

Semantics must not move. The comparisons stay strict greater-than against the inclusive end, so global tags still stop after weight 15 and local tags after 23. The uint cast before the right shift stays, so the top bit of the mask cannot sign-extend into localTags. The language shift keeps masking with LangCodeBitMask, so only the low 8 bits of the code survive. The comments that cite 16, 0–15 and 16–23 still describe the values correctly and can stay. I'll check whether any other code in the project repeats these same literals and should use the constants too.

A test should confirm the three masks are unchanged: 0x0000FFFF for global, 0x00FF0000 for local and 0xFF000000 for language (the last as a negative int). It should check that the 17th global tag and the 9th new local tag in a set are still rejected, and that language code 3 still maps to 0x03000000. It should also check that the string form still appends the local-bit number, or omits it when zero.